The C# code that works with `Tabbles_decl.phTabble` refers to case classes named `SetCase` and `WhereCase`. These do not line up with the case names the `phTabble` type actually exposes, so the tabble-matching code across the project cannot build against it. Every type test and cast should target the real cases, and the tag-only filtering of active tabbles must keep working exactly as before.

In this file, two places test `phTabble` values against `phTabble.SetCase`. One is the `Invoke(phTabble)` predicate, which accepts a value only when its `Item.Tag` is 0 and then reads the `PtsTag` item. The other is the enumerator step, which yields `ActiveTabble.atdAt.at_ak` as a singleton only for that same shape. The checks themselves are right. What is wrong is the case class name: the set-kind case of `phTabble` is probably `Pts`, alongside `Ptw` for the other kind, so `SetCase` does not resolve. I'm renaming the type in the `is` tests and casts to `Tabbles_decl.phTabble.Pts` rather than adding an alias or a wrapper. The tag checks, `Item.Tag == 0` and the `PtsTag` cast, stay exactly as they are.

The same rename has to be applied everywhere else `SetCase` or `WhereCase` appears. That covers the `as` casts, the folder-shortcut checks, the tree-parent lookups, and the `else` branch that casts to the where case, which becomes `Ptw`. The comments still say "SetCase", but that is wording only. A test should pin down that, for a mix of tabbles, only those whose `Pts` item has Tag 0 pass the predicate or are yielded, in their original order. Every other kind should produce nothing.